The hosted-site test rig still stages the upload page from a Uploaders folder as Uploaders/Upload.aspx. The connector's source now keeps the page at the site root as upload.aspx, and clients find the upload address by asking the Items Upload endpoint. The rig has to copy the page from where it now lives so the hosted upload tests can run again.

HostedSite builds a copy of the site under DocumentumRig.Root in a "hosted" folder. It creates bin and Uploaders directories, copies Web.config from the test's site folder, then copies Global.asax and Uploaders/Upload.aspx out of 020_DocumentumConnector/src. The page now sits at the source root as lowercase upload.aspx, so that copy points at a path that no longer exists. I'll list "upload.aspx" next to Global.asax and drop the Uploaders directory creation, because nothing else needs it. The class summary names the copied files, so it gets the new name as well.

The test that posts a form should no longer hard-code /documentum/Uploaders/Upload.aspx. It should first POST to v3/Items({parentId})/Upload with method=Standard, read ChunkUri from the JSON, and send the multipart body to that path and query. It still needs to check that the file name comes back in the response. Casing matters on disk, so the copy should use the exact name from src. I still need to confirm that ChunkUri resolves to the root page under the /documentum virtual path.